The thumbnail contact-sheet PDF code no longer builds against the newer PdfSharp package we are moving to. The font style enum that XFont's constructor takes has been renamed in that release. The page title, thumbnail captions and bottom text should still render in the configured font at the same styles, so the upgrade can go ahead.

Today DrawPage sets titleFont to regular 8‑point in _fontDefault. The title helper builds a regular font at fontSize. The bottom-text helper builds an italic font and lays it out centered at the far line alignment. All three pass XFontStyle.Regular or XFontStyle.Italic to the XFont constructor. In the upgraded PdfSharp, the constructor wants XFontStyleEx values instead, so these calls fail to compile. The fix is to swap each style argument to the matching XFontStyleEx member and leave the sizes, brushes, rectangles and string formats alone.

I could have kept XFontStyle by adding an alias or a conversion helper. That would only hide the rename and break again later, so a straight substitution is cleaner. Other files probably use XFont the same way and need the same edit, and the package reference has to change too. I still need to check whether anything else in the new version moved, such as font resolving for custom font names. A useful test generates a PDF with a title and bottom text and confirms it renders, with the bottom text in italic.